The Ixdalin EBS pieces are compiled only when the IXDALINEBS symbol is defined, so the IxdalinEBS_UDS type and the BOSCH EBS flash entry point are normally missing. That leaves the Ixdalin/EBS work blocked and untestable. The EBS code should build unconditionally so it can be used and covered by tests.

In this file, both the using of Eol.IxdalinEBS and WriteBOSCHEBSFlash sit behind #if IXDALINEBS, with a comment saying IxdalinEBS_UDS comes with its own issue. Without that symbol the method does not exist, and anything that refers to IxdalinEBS_UDS fails to compile. Now that the EBS issue is being worked on, IxdalinEBS_UDS has to compile in the normal build. It relies on DiagnosticClient members such as UsbFlag, EcuFlag, SID_RoutineControl, HexArrMsgResq and SendMessageSub, which the client is getting at the same time. So the guard can go, rather than my defining the symbol in the project file and keeping two build variants.

WriteBOSCHEBSFlash stays a stub that returns the default ErrorCode. I am only exposing it here, not implementing it. A new test covers KNORRAngleCallibrate. With an ECU table, it checks that a 71 reply with status 31 maps to 0 and status 12 maps to 4, that the negative reply 7F 31 22 maps to 3, and that no reply maps to 1. That test only compiles if the guard is gone.